The test seeding online transactions writes each row's date into a RequestSentdate column, but the report filter no longer keys on that column. The seed data should use the date field the report actually filters on, so the test checks the real branch and date filtering.

Right now OnlineTransactionsOfTheBranchAreReportedWithinTheDates inserts two rows into dbo.OnlineTransaction. One is a successful 1500 transaction stamped NOW(), and the other is a failed 900 transaction stamped '2020-01-01'. Both put the date in RequestSentdate. GetOnlineTransactionList is called with FromDate and ToDate both set to today. I believe the query now filters on CreatedOn, so the dates seeded in RequestSentdate are probably ignored. If that is so, the test no longer checks the date window the way it is meant to. Sibling tests are moving the same way: homework seeds its date into CreatedOn, and the hostel seeding now goes through RoomMaster, BedMaster and AssignBed. I still need to confirm the transaction query itself.

The fix is to seed CreatedOn and leave the rest of the test alone. I keep the old 2020-01-01 row as the out-of-range case. The assertions should still show that only the today row comes back for the branch, and that the 2020 row is excluded by date.